Two player behaviours have no test coverage. The first is subtitle lookup. When a folder holds "talk.srt" next to "talk.part2.mp4", the player has to choose the subtitle named after the whole video name, with a language part such as ".en" allowed. It must not grab the file for a different video that shares only the stem. The second is the settings panel's page control. Next should show the gamepad page with Save, and Prev should return to the settings page without Save. Tests should lock in both behaviours so a regression shows up.

The existing tests check that the closed-caption display type persists and that the settings panel labels are coloured correctly. Nothing checks which subtitle file gets picked when the names are close. A video called "talk.part2.mp4" is the risky case. Matching on the first dot-separated stem, or stripping every extension, would pick up "talk.srt", which belongs to "talk.mp4". The player should instead take the full base name "talk.part2" and accept an optional language segment, so "talk.part2.en.srt" wins. I still need to look at how the player's lookup builds its candidate names. The test only pins down the result.

For the test, I open a VR folder with fixture.OpenVrFolder("talk.part2.mp4") and write both subtitle files into that directory, each holding one cue with different text. Then I click V0 and wait for playback through PlaybackTests.WaitPlaying. I wait up to 3 seconds until CCSubtitle.text is non-empty and assert that it reads "Part two". Giving each file its own text means a wrong pick fails with a clear message, not a timeout.

The settings test is already inside the SETTING panel, so I extend it rather than add a fixture. Under PageControlPanel, SaveButton must be absent at first. Clicking NextButton must show GamePadSettingPanel, remove SettingGroupPanel, add SaveButton and remove NextButton. Clicking PrevButton must bring back SettingGroupPanel and remove SaveButton again. I assert presence with Find returning null or not null, so the test checks that the pages are swapped, not merely hidden. If the real UI hides objects instead of destroying them, Find's semantics probably need a check.